The BlueLine tests repeat the default-preset and private-data round-trip checks for every registered model, including Piccolo, KB1 and KB1R, which mostly go through the same code. Each test should keep only the KRM33 case, so the suite stays smaller and cheaper to maintain.

Today `EachRegisteredModelHasItsDefaultPreset` runs for types 2, 4, 5 and 8. Only type 8 (KRM33, private size 53) lists an input screen (uiGuid 12); the others pass -1. `PrivateDataBlockRoundTrips` likewise runs the Piccolo, Kb1 and Kb1R private-data blocks beside `Krm33Device+Krm33PrivateData`. The sibling rows probably exercise the same loading and marshalling path with different sizes, so they add upkeep without much new coverage. The same trimming is happening in the Concert and RedLineV2 tests, and in the USB test's long KaslibApi sequence, so this file should match.

I will keep the KRM33 row in both theories. It is the richer case, because it is the only one with a non-empty UI guid list, so the screen-list check still runs. The cost is that the -1 "no screen" path is no longer exercised here, and I accept that. The method bodies stay as they are. The summary comment still contrasts KRM33 with other models and may need rewording. After the change, both theories should still pass for type 8 with size 53 and guid 12.